Two things go wrong today. Importing an XML list that cannot be read leaves the busy screen up with no message. And when a clip that is already saved is edited and the edit is then discarded, the clip loses its thumbnails and preview pictures. A failed import should clear the busy screen and say the file can't be imported. Discarding an edit should leave the stored clip and its pictures as they were.

On import, the XML branch opens a busy page, awaits FillDBContent, calls ConsolidateVideoThumbnails and awaits DisplayImportedResult, with BusyOff at the end. Nothing catches an exception, so a bad file skips BusyOff and the busy page stays. I'll put those steps in a try. On failure the catch calls BusyOff and shows the same "Can't import file" / "type not supported" alert the non-XML branch uses. The call to InitializeTagList after that block still runs either way.

When the user discards changes and closes, the code sets YoutubeVideoKey on the current video to an empty string. For a clip that is already stored, that removes the link between the clip and its pictures, probably because later thumbnail cleanup treats the clip as having no video. Clearing the key is right for an unsaved import, but for a stored clip the page should reload the clip from its saved row. So I'll add an awaitable restore on the details page and call it here instead.

A copy that was saved as a new clip matches its original in the duplicate lookup, so that lookup has to prefer the clip's own Id when it appears among the matches. Tests should check three cases: a saved clip with a later change discarded keeps its preview; a copy keeps its own saved edits; and discarding a change on the copy after "Already exists in your collection" still shows the copy's image.